The tree connector lines drawn beside the rows of the Check grid are positioned with a midpoint that can fall between pixels. For rows with an odd height, the vertical elbows and the horizontal stubs to the "+"/"-" box may not meet cleanly, and the line coordinates are not whole pixels. I want every connector line in this owner-drawn tree to sit on whole-pixel coordinates and join consistently at the row's middle. The same tree-drawing code in the other forms should behave identically, so that all tree grids look the same.

In the custom paint loop of Check, each indent column draws vertical lines from the row top to mid-row and from mid-row to the bottom, depending on whether there is a row above (e.Row > 1), a following sibling (node.NextNode) or visible children (node.VisibleNodesCount > 1). A horizontal stub then runs from column j to the box. Every mid-row coordinate is computed as e.Bounds.Top + e.Bounds.Height / 2. In VB the / operator gives a Double for Integer operands, so for an odd height the midpoint is a .5 value. That value then has to be narrowed for Graphics.DrawLine. Probably it ends up on the floating-point overload, which draws on half pixels, or it gets rounded in a way that is not obvious. Either way the elbows can look soft or be a pixel off, and it depends on implicit conversion rather than stating what is meant.

The simplest fix is integer division with \. It truncates, so the midpoint is always a whole pixel. All the arguments become Integer, and the integer DrawLine overload is chosen on purpose. I prefer this to wrapping each expression in CInt. CInt rounds half to even, so odd heights would alternate up or down, and \ keeps the expressions short. For even heights nothing moves. For odd heights the midpoint is truncated, so every line meeting at mid-row moves to the same pixel.

The same pattern appears in FSLCJ, FrmMAIN, KZJ and LOADSLCJ, and I should change those in the same way so all the trees match. In KZJ the caption gap still subtracts myTextSize.Width / 2, which is probably a floating-point measurement, so only the integer bounds halves change there. A check should use an odd row height and confirm that the vertical and horizontal segments share the same truncated y value.